The escape door script keeps its recording camera reference in a field with a misspelled name, `recCamere`. This makes the code harder to read and to search. The field should be spelled correctly, and the door's behaviour when a character enters should not change.

In `Start`, `EscapeDoor` looks up the object named "RecordingCamera", takes its first child's transform, and stores it in the private field `recCamere`. In `OnTriggerEnter`, when a collider with one of the listed character tags enters, it activates the door's first child and the camera object held in that field. The only thing wrong is the name: "Camere" is a typo for "Camera", and it is easy to get wrong when reading or grepping for camera-related code.

The field is private and is not serialized by the inspector, since it is not public and carries no attribute. So renaming it loses no scene data and cannot break any other script. The only places to update are the declaration, the assignment in `Start` and the use in `OnTriggerEnter`. Nothing about behaviour changes: the lookup, the tag check and the activation order all stay the same. A play-mode check is enough to confirm the camera still turns on when a tagged character reaches the door.